The disaster tests' month-advancing helper stalls. Story news such as a first summit or the first automatic disaster stops the game clock until the player confirms it, so the tests never reach the month they wait for. Time should keep passing through those news items.

Right now `Months(n)` takes the target as `PassTurns + n`. It then steps one frame at a time until `PassTurns` reaches that target, giving up after `n * 200` frames. If a story news panel, `InGame_NewsHint`, opens and holds the clock, `PassTurns` never moves. The loop then burns its whole frame budget and returns early, and the later asserts fail for the wrong reason. Other tests in the project already dismiss the news hint inside their own loops, so I'll follow that pattern here with `Harness.Call("Panel_NewsHint.OnClickOk")`.

I'll check every tenth frame, not every frame, to keep the polling cheap. I'll skip the check while `WorldManager.Instance.IsSequenceStart` is true, since the opening sequence should be left alone. I'll look the panel up through `UIManager.Instance.GetPanel` with a null-safe `activeSelf` test, because the panel may not exist yet. A test should pin down that `Months` really advances the requested number of turns even when a summit or the first automatic disaster fires along the way.